The async SOAP call for printing objects with overrides has no way to ask for page numbers on the printed output. The service side now accepts an option to include page numbers, but the client proxy's begin method cannot send it. Callers need to be able to request page numbers when they start an asynchronous print with overrides.

Today BeginPrintObjectsUsingOverrides takes the study references, ref type, grayscale and colour printer and preset refs, orientations, formats, film sizes, copy count, the split-colour flag, calibration unit and the default modality ERMF settings. It packs exactly those into the object array passed to BeginInvoke under "PrintObjectsUsingOverrides". The doc comment notes that callback and asyncState travel outside the array and only the array entries are serialized. So a page-number option can only reach the server as an array entry. I can't append it after asyncState or fold it into an existing parameter.

I'll add a bool includePageNumbers parameter after defaultModalityERMFSettings and before callback. I'll also append it as the last element of the argument array so its position matches the parameter order the web method expects. The order of the array must line up with the server contract. The synchronous PrintObjectsUsingOverrides method probably needs the same parameter so both paths send the same message. I still need to check that, along with any existing callers of the begin method, since the signature change breaks them at compile time. EndPrintObjectsUsingOverrides keeps returning bool and needs no change. A test should capture the serialized request and confirm that includePageNumbers is sent as the final element, with both true and false values, and that the earlier arguments keep their positions.